The VIP store's screenshot gallery needs two fixes. First, it has to build with the draggable helper, which now expects the gallery's drag behaviour to be stated at creation. The gallery should stay a plain scrollable strip with no extra drag behaviour. Second, each screenshot should appear at its sprite's natural size and be centred vertically inside the gallery.

CreateScreensGallery makes m_ScreensView with UIDraggable.Create and passes only the node, name, rect and a horizontal direction vector of (1, 0). Other callers are being updated in the same change to pass explicit extra arguments (a loader's text, offset and move flags, a content style), so UIDraggable.Create probably needs a behaviour argument too. I will pass UIDraggable.DraggableBehavior.None. The gallery already gets its scrolling from the UIScrollView made beside it, and then it applies its child bounds and clipping, so I don't want new drag behaviour layered on top. What None does inside UIDraggable still needs a check.

For placing the screens I'm adding a small helper, GetRectAndStyle. It looks up the style for a given screen name, reads that style's SpriteSize, and builds a rect at the caller's x offset. The rect is centred on the gallery's height as 0.5 × (RectInLCS.height − sprite height). If a sprite is taller than the gallery, y goes negative and clipping trims it. A test should check that rect and that the index picks the right style name.